When Lanvevex is not installed, moveset names saved in the config are lost. The moveset editor and the working lists go through the strict parse, which needs Lanvevex's table, so existing entries come back empty or dropped. Saved names should be kept as written until the user clears them, and the user should still be able to add names.

Today the config manager drawer and the code that builds `_mv.Work` both call `Rules.Parse`. The strict parse depends on Lanvevex's known table. `ParseLenient` already covers the missing case: it keeps names as written, caps them at 64 names of up to 40 characters, and rejects control characters, ';' and '='. Once `_known` is set it hands off to the strict parse. It is private, though, so outside Rules only the unit test reaches it, and that goes through reflection. I'll make it internal and switch both call sites to it. That is better than loosening `Parse`, which keeps its strict meaning for the other code that probably relies on it. I'll also reword the drawer comment so it says that unknown names survive only while Lanvevex's names are unknown.

Once it is internal, the unit test can call `Rules.ParseLenient` directly and no longer needs reflection. It still pins duplicates, bad separators, the 41-character name, and the 64-name cap. The end-to-end test without Lanvevex should show that a saved "Backhand Blade,Dagger" survives opening Movesets and that adding Milady appends to it.